On the login screen, once a user gets the invalid-email-format message and then types a valid address and taps Login again, the old format message still sits beside the email field. This happens even while the new attempt's real result, such as "Invalid email or password.", is showing. Field messages should reflect only the current tap, so users aren't misled about what is wrong.

Today the login command clears LoginMessage at the start of the attempt, then shows the loading page and calls _mobileApi.Login. It never touches the per-field error lists. So the Errors collection on Username.Item1 still holds whatever the validation of an earlier tap put there. When the address is fixed and the request reaches the server, the stale format message stays next to the field. The reason is that nothing resets it once the rules pass. By the time execution gets into that try block, the fields have passed their rules for this tap. That makes it the natural place to replace both Username.Item1.Errors and Password.Item2.Errors with fresh empty lists, alongside the existing LoginMessage reset. I will assign new lists rather than clearing the existing ones in place, because the binding probably notices a reassignment more reliably. I will still check how Errors raises change notifications.

The test signs in with "dr.kim-at-clinic" and confirms that Constants.kErrorEmailInvalidFormat appears. It then types "alice@example.com" into useremail and taps LoginButton. It waits for "Invalid email or password." and asserts that the format message is gone. This pins down that field errors are cleared even when the server rejects the attempt.